The scripted driver for the game can tap, aim, fire, wait and so on, but it cannot start an in-app purchase request. That leaves the purchase flow unreachable from scripts. I want an `inapp PRODUCT_ID` command that starts the request for the given product, so runs can exercise that flow.

The driver reads each command, splits it into words `w`, and switches on `w[0]`. Numeric arguments go through `n(1)`, and anything unrecognised prints "unknown command". The `commands` help string lists what is accepted. There is no case that reaches the store side, even though the game asks `SA_Singleton<AndroidAdMobController>.instance` for purchases through `request_in_app`. I'll add an `inapp` case that passes `w[1]` to that method. I pass it as a raw string, not through `n`, because product IDs are not numbers. I'll also add the command to the help string so the usage text stays accurate.

After the call I run `Player.frame()` once, so whatever the request sets in motion gets a frame to show up before the next command. This probably matters for any callbacks the controller schedules. If the product ID is missing, `w[1]` throws. That matches how the numeric commands behave with a missing argument, so I'm leaving it. A test should run a script that sends `inapp` with a product ID and then `show`, and check that `Player.errors` stays empty.